In the limit switch configuration control, reading AvailableLimitSwitchTypes, AvailableReferenceRunBehaviors or AvailableNormalRunBehaviors can fail. Each getter assumes the combo box's DataSource is a list of strings. When the combo holds items of another shape, such as objects displayed through a display and value member, or no list of strings at all, the getter throws or returns null. Callers need a dependable list of the option values each combo offers, as strings, whatever the data source is.

Today each of the three "Available…" properties casts the combo's DataSource straight to IList<string>. That only works if the DataSource is exactly a string list. If the combo is bound to a list of key/value objects or a DataTable, the cast throws InvalidCastException. If items are added directly with no DataSource, the getter returns null. The neighbouring "currently selected" properties probably work with the value member, so the lists these getters return may not even match the values callers pass back as a selection.

I want the getters to describe what the combo actually contains, not how it was populated. So I'll walk combo.Items and, for each item, read the ValueMember property through TypeDescriptor.GetProperties, then convert the result with Convert.ToString. This goes through the same property-descriptor route that WinForms binding uses, so it covers plain objects and DataRowView rows. One shared private static helper keeps the three getters identical.

There is an edge case. If ValueMember is empty, or an item has no property by that name, the indexer returns null and GetValue throws. I need to confirm that all three combos set ValueMember. If any combo might hold plain strings with no ValueMember, the helper should fall back to the item itself. The result is now a fresh List<string>, so callers get a snapshot rather than the live data source. Any caller that relied on mutating the returned list needs a look. A test should bind each combo to value/display objects and check that each getter returns the value strings in item order. It should also check that each returned value can be assigned back through the matching selected property.